When the printer's reply to a settings read doesn't match any entry in a combo box, the combo stays empty. Saving settings then crashes partway through, and an exception message pops up instead of a normal failure notice. Saving should instead stop cleanly with the usual "settings failed" message before anything is sent to the printer, so no partial write happens.

When settings are loaded, each device reply byte is compared against the combo items. For the judge-paper-mode combo, if nothing matches, SelectedItem stays null. In the write handler, the port is opened, and then the "setp" command is built by casting cmbJudgePaperMode.SelectedItem to ComboBoxItem and reading item.Value. That throws a null reference, and the catch block shows the raw exception text. I'll guard at the very top of the handler, before the port state is touched. If cmbJudgePaperMode, cmbPrintDensity or cmbPrintSpeed has no selection, I show ResourceMine.SettingsFailure and return. That matches the normal failure path, and nothing goes over the wire. I check all three up front rather than null-checking each item as it is used, because a late check would only fire after earlier commands had already gone to the printer.

The comments in the read loop and at the cast should then describe the new behaviour rather than the crash. A test should load a reply byte that matches no item, trigger the write, and confirm two things: the failure message appears, and WriteData is never called. It should also confirm that a fully populated form still writes as before.